On Mono, opening even a classic dock window fails, because the method that creates dock windows also refers to the modern v2 dock, whose WPF types cannot be loaded there. Classic docks should still open on Mono whenever the classic look is chosen.

The method that builds a new main dock form picks between the v2 dock and the classic MainDockForm with a ternary on `look == DockLook.Modern`. Both constructors sit in the same method body. When the JIT compiles that method, it probably has to resolve DockV2.DockWindowV2 even if the Modern branch never runs. On Mono the WPF types behind the v2 dock cannot load, so the whole method fails, and classic docks break along with modern ones.

My fix is to move the v2 construction into its own small static method marked NoInlining. Then the v2 type is touched only when that method is called. A try/catch around the call would not help, because the failure happens while the outer method is being compiled, before any of its code runs. Choosing Modern on Mono will still fail, and that is expected. A test should open a classic dock under Mono and confirm that the modern dock still opens on .NET.